Reading Tekla beams back gives wrong or stale results in several cases. Deleting a beam whose GUID no longer resolves, or asking for its properties, returns whatever the previous call left behind instead of an empty, failed result. Library profiles such as U and L sections get no macro code. L sections always come back as -1. CC, BLU and BLC sections are tested against the wrong section name. Tapered I sections and tapered tubes each lose one of their two taper flags. Exported beams need the correct section data, and callers need a report that is clearly empty when nothing was found.

Each of these faults comes from order or scope inside the beam code, not from missing logic. I'll fix them one at a time, keeping each fix small.

Delete and GetProperty only call Reset when GetTeklaBeamObj finds the beam. With an unknown GUID they return the shared static Report or Prop exactly as the last call left them, and the doc comment on Report even records this. I'll move the reset ahead of the null check in both. For Delete I'll also set Status to eFailed on the path that falls out of the found branch, so a missing beam reports failure rather than the default status. The doc comment then becomes "reset inside each call". If a found beam reaches that fall-through, it would now also report eFailed. That seems right, but I should check what the branch does before the early return.

In BeamProfile, PROFILE_TYPE and PROFILE.SUBTYPE are read only when the profile is not a library profile. The closing switch compares strProfType, for "RU" and the other families, so library profiles always see an empty string and reach the default. I'll read both properties before branching on bIsLibraryProfile. That is cheaper and clearer than copying the reads into the library branch.

There are two flags for taper: BS.nTaperedFormat, which is exported, and the static nTaperedFormat, which GetBeamTapered reads. The two tapered I subtypes set only the static one, and the tapered circular subtype sets only BS. So a tapered I exports as untapered, and a tapered tube never gets its eccentricity from GetBeamTapered. I'll assign both in all three places. The L family stores a fold angle of 0 in SecData[4] but sets nSecDataLength to 6. CheckSecData probably requires every entry in that range to be non-zero, so every L fails and becomes -1. Setting the length to 4 ends the checked range at the edge fold. This leaves the plate thickness in SecData[5] outside the check, which I accept so that the zero angle is not treated as missing data.

GetBeamPar calls BeamProfile before it fills BS.strSecName, yet BeamProfile reads that field for the CC, BLU and BLC tests. I'll set strSecName from FindBeam.Profile.ProfileString before the call and drop the later assignment. That is simpler than passing the name into BeamProfile as a parameter. The other identity fields can stay where they are, since BeamProfile probably doesn't read them, though I should confirm this.

Tests should pin each fix down. A second Delete of the same GUID should return eFailed with an empty strName, and GetProperty on that GUID should return an empty name. A tapered I such as HI300-500-10-20*200 and a tapered tube such as PD300-200*8 should both read back nTaperedFormat of 1, and the tube should also get a non-zero Z eccentricity, about half the diameter difference. Library U and L profiles should map to their macro codes. CC, BLU, BLC and LP sections should produce 105, 104, 119 and 106 through GetBeamPar.

The splice-plate attribute ordering in the connection code is a separate fix going in alongside this one. It doesn't touch this file.